Reading a manifest meta-data entry or a stored user preference through the context helper always needs an explicit fallback. Most callers just want null, 0 or false when nothing is set. Those fallbacks should be optional so callers, including a new environment provider, stay simple.

Right now GetMetadataString, GetMetadataInt, GetString and GetBool in the context helper all require the caller to pass a default. GetMetadataString already returns retVal ?? defaultvalue. GetString and GetBool return defvalue on their fallback path. So the obvious "nothing found" answer is whatever the caller types in, usually null, 0 or false. I'm adding an Android environment provider that wraps this helper with GetGlobalValueString/Int and GetUserValueString/Int, and those methods have optional defaults themselves. The helper should match them.

The simplest fix is to give the existing parameters C# default values: null for strings, 0 for int, false for bool. I prefer that to adding overloads, because overloads would double the surface and risk ambiguity, while existing call sites keep compiling unchanged. GetInt is probably worth a look for consistency, since the provider calls it too. A test should check that omitting the default gives null/0/false for a missing key and that an explicit default still wins.